The chart control's drawing code is harder to read than it needs to be. Both drawing paths first build a fresh ChartInfo and then overwrite it straight away with the stored chart_info. They also pass two out-coordinates named only `l` and `t` to the native chart builder, and those come back holding the device-pixel position of the last point, which places the value label. A reader has to work out what these values mean. I want this code cleaned up so its intent is obvious, with no change to how the chart or the label renders.

Right now DrawLine and the data-drawing path each do the same two-step thing: they declare `tmp_chart_info` with `new ConstDefine.ChartInfo()` and then assign `chart_info` over it. ChartInfo is a struct, so the assignment copies by value, and the first initialisation is dead work. Each path then scales Width, Height and the intervals by `scale` and calls `CommonTools.GetPowerChartImage`. That call takes two int refs named `l` and `t`. In the data path those come back as the device-pixel position of the last point. They are divided by `scale` and offset by 5 to place the value label.

The problem is readability, not behaviour. `l` and `t` read like left/top of something unspecified. The redundant `new` suggests a fresh default might matter when it doesn't. I'll declare `tmp_chart_info` directly from `chart_info`. That is equivalent because the existing comment already relies on by-value copy semantics to keep `chart_info` in logical pixels. I'll rename the refs to `show_x` and `show_y` so they say what they hold: where the label is shown. I considered the smaller option of only adding comments, since the code already explains `l` and `t` in comments. But names that carry the meaning beat comments that have to be kept in sync. I'll update the comment above the call to use the new names. One later comment still says "l and t are divided by scale", and it should probably be updated too so it doesn't point at names that no longer exist.

Nothing about the native call changes. I still pass null with count 0 in DrawLine for the empty background, and `cur_ary` with `chart_items.Count` in the data path. The margin arithmetic stays identical, just reading the renamed variables, and so do the bounds keeping the label inside the control. Neighbouring controls are getting the same kind of tidy-up, such as replacing magic heights with named constants and dropping redundant casts. This change belongs with those, but none of them depends on it.

Since this is a pure refactor, a test should confirm equivalence. At a scale such as 1.5, the scaled copy should get the 486 x 165 size that the existing comment describes for a 324 x 110 chart, while `chart_info` itself stays unscaled. The label margins should come out the same as before for a given returned point. Whether ChartInfo really is a value type is worth a quick look, because the direct initialisation only preserves behaviour if the copy is by value.